Model classes in the policy model namespace compare list properties by their contents in Equals but hash them by the list reference. Two rules with equal but separate lists can therefore hash differently, which breaks dictionaries and sets. Equal objects must produce equal hash codes.

Right now GetHashCode in this rule model starts from 41 and, for Actions and MatchConditions, adds the list object's own GetHashCode. That is the reference hash, so two separately built lists holding the same items give different results. The comments say Equals probably uses SequenceEqual, which goes by content, so the equality/hash contract is violated. I'll fold in each element's hash in order, using the same multiply-by-59 step the method already uses. Order matters here because SequenceEqual is ordered. A null element contributes 0. Null lists are still skipped, and DisplayName, MatchStrategy and Phase are handled as they are now. Sorting elements or hashing the count alone wouldn't track Equals as closely.

The same reference-hash pattern appears across many sibling models (Results, Tooltip, Subnets, Views, _RealizedFirewalls), so I'll fix them all the same way. It is probably worth checking whether other models have it too. Per-element hashing only helps if the element types hash by content as well. Tests should check that two instances with distinct but equal lists hash the same, and that reordered lists may differ. They should also cover a list with a null element and a null list.